In MapRenderer.StitchPreloadedTerrainEdges, the grid resolution for stitching is held in a local named `gr`. That name is cryptic and slows down anyone reading or changing the terrain stitching code. Give the local a descriptive name. Behaviour must stay exactly the same.

StitchPreloadedTerrainEdges returns early when terrain elevation is off or the streamer transform is null. Otherwise it sets a local to 31. It passes that value, along with 3, to TerrainEdgeStitcher.StitchStreamedTileGrid. When groundParent exists, it also passes the value to StitchCentreGroundToRing. The local is called `gr`, and from the method alone a reader can't tell it is a grid resolution. A clearer name, gridRes, says what it is without adding a comment.

This is a rename only. The value 31, the argument order and the null checks all stay as they are. I considered lifting 31 into a class-level constant. I don't know whether other methods hard-code the same resolution, so I'm keeping the scope to this one local. The local is used in exactly two calls within this method, so both must change together. No new test is needed. Existing stitching behaviour should be identical, and a successful compile confirms no reference was missed.